The helper that lists available servers is named `GetFullServerName`. That name is singular and suggests it returns one full name, but it actually returns a copy of the whole list. A local variable `bases` in the path-trimming code is just as unclear. Both names should say what they hold, so readers don't misread the code.

`GetFullServerName` returns `(string[])ServerNameList.Clone()`, which is an array of all server names. The name reads like it gives back a single formatted name. `GetServerNames` matches what it returns. The clone stays, so callers still can't change the internal list. I'm only renaming it. I'm not adding a forwarding alias, because the view that fills `cmbServer` is the only caller I'm aware of, and I'll update that call too. I should still search the project for other callers, since any I miss will stop compiling.

In the path-normalising code, `bases` holds a single URL prefix: `GetCorrectUrlForBBC()` if the path starts with it, otherwise `GetCorrectUrl()`. The plural name is misleading, so I'll call it `contentBase`. The logic stays the same: the same `StartsWith` checks, the same `Substring` offset of `Length + 1`, and the same fallback to `Uri.TryCreate`. A compile plus the existing path-trimming tests should be enough to confirm this is purely a rename.